Deleting a project file or folder, and opening a folder in the file explorer, only work on Windows. On other systems these calls fail because they depend on the recycle bin and on the shell opening folders. The studio should also work off Windows: deletes should still remove the item, and "open folder" should at least report the path.

Right now DeleteFolder and DeleteFile both hand the path to WindowsExtensions.SendPathToRecycleBin. OpenInExplorer passes the path to System.Diagnostics.Process.Start, which expects Windows Explorer to handle a folder. On any other OS the recycle-bin call has nothing to work with, and Process.Start on a directory probably fails or does nothing. I'll keep the Windows behaviour exactly as it is and branch early on OperatingSystem.IsWindows(), which the new folder browser also uses. Off Windows there is no portable recycle bin, so I'll delete permanently. Directory.Delete takes the recursive flag because project folders aren't empty. Both delete calls return true to match the existing bool contract.

Directory.Delete throws if the path is missing, though File.Delete does not, and callers may need to handle that; I still need to check them. For OpenInExplorer off Windows, I'll log the path with Debug.Log instead of guessing at a desktop opener. Tests should check that on non-Windows the file or folder tree is gone and the result is true, and that OpenInExplorer does not throw.